In the battle skill UI, the combo anger indicator never appears, because asking for it to be shown still hides it. There is also a bug with the skill list's updater. When the root object already has an updater attached, the UI does not pick it up. Both should work as intended so the indicator and per-frame updates behave correctly.

In Show, the code checks whether m_rectSkillListRoot already has an Updater component. It only assigns m_updater when it has to add a new one. So if the UI is shown again, or the object already carries an Updater, m_updater stays null or keeps a stale reference. Anything later that uses m_updater would then break or act on the wrong instance. I fetch the component into m_updater first and add one only if that lookup returns null. That way the field always points at the component that is actually on the object, and a second Updater never gets attached.

SetComboAngerActive takes isActive but passes a hard-coded false to SetActiveExt, so the combo anger object can never be turned on. I pass isActive through instead. A test should cover three things: calling SetComboAngerActive(true) shows the object and false hides it; calling Show twice leaves exactly one Updater on the root; and m_updater refers to that Updater.